The loading spinners build their colour from raw numeric components instead of the named black colour, and the restaurant-locations list template sets its text colour twice for no reason. Tidy both so the intent reads plainly and behaviour stays the same.

The restaurant chain locations page and the wellness kitchen page each create an ActivityIndicator whose Color is built as new Color(0, 0, 0). That is black, but the reader has to decode the components to see it, and the two pages repeat the same literal. Color.Black states the intent directly, and it should render the same. I'll make the same swap on both pages so they stay consistent.

In the locations page, the TextCell item template calls SetValue for TextCell.TextColorProperty with Colors.PrimaryBlue on two lines in a row. The second call just overwrites the first with the same value, so one of them can go without changing anything. The Address and CityStateWithDistance bindings stay as they are. There's nothing new to test. A quick visual check that the spinner is still black and the list text is still PrimaryBlue is enough.